The load handler of the 注册 form has small redundancies that make it noisier than it needs to be: a local variable that only holds the connection string once, and explicit string conversions on values that are already strings or are concatenated into strings anyway. Tidy this handler so it reads more plainly, without changing what the form queries or displays.

Right now 注册_Load copies UserReg.Sqlconn into a local string only to pass it straight to the SqlConnection constructor. It also calls ToString on the result of textBox1.Text.Trim(), which is already a string. When building label2.Text, it calls rd.Loginno.ToString() even though the value is concatenated into a string. None of these steps adds anything, so I pass UserReg.Sqlconn directly, drop the extra ToString after Trim, and let concatenation convert Loginno. Freeno and Overdate are already concatenated that way, so both messages end up consistent.

I am keeping this to a cleanup. I am not wrapping the connection and reader in using blocks, and I am not changing the query, its @minfo parameter or the Userstyle branches. That larger change belongs in its own step. One edge case: if Loginno is a reference type that can be null, concatenation yields an empty segment where ToString would have thrown. For a value type, nothing changes. A check should confirm the label text and the query parameter stay the same for both Userstyle values.